The database-backed online-user store has no test coverage. The existing tests only exercise the in-memory `Onlines` path. I want a test that drives `PismireDbOnline` directly and shows it behaves like its in-memory counterpart. It should store and update a visitor's session, look entries up by id, session key and member id, and page, sort and count through a query. It should also clear out sessions that have been idle past the configured timeout. Regressions in the database provider would otherwise go unnoticed.

The test class already covers `Onlines.SetOnline`, including the rejection of a malformed SignIP. Nothing touches the db provider, though, and its own paging, counting and expiry logic is probably where mistakes would hide. I will build a `PismireDbOnline` by hand and call `Initialize` with a `NameValueCollection` that sets TimeOut to 20. That keeps the test independent of site configuration and makes the expiry threshold explicit. Two entries are enough. The first is anonymous and the second is member 7 with IsAnonymous false. Re-saving the first with a new LocationText and IsHidden checks that SetOnline updates an existing row and does not duplicate it. I then read it back by id and by the "db-a" key, and read the second entry by member id.

For the query I use `OnileQuery` (the spelling is odd, but it is the existing type name) with IsAnonymous set to Any. It sorts ascending by SignTime, and FirstResult is 1, so a page should yield only the second entry. That only holds if the paging skips the first result, which I still need to check in the provider. I assert both the out recordCount and `RecordCount(query)` equal 2. This shows the count ignores paging. For expiry I push the first entry's LastActivityTime back 21 minutes, one past the timeout, and call `Clear`. It should disappear while the other survives, leaving a count of 1. I need `System.Linq` for `Single`.